The PCB views source file still imports several namespaces it no longer uses: Contracts.Enums, Contracts.PCB, Views.Contracts, DataModel.Enums and Providers.PCB.DataModel.Layout. As the surrounding PCB view code is reorganised, these stale imports add noise, may trigger unused-import warnings and could break the build or cause name clashes if those namespaces move or change. The file should import only what it actually uses.

The file sits in Melnotro.Designer.InteractiveProperties.Providers.PCB.Views. Its header still pulls in five namespaces that nothing in the body seems to need. Neighbouring PCB view files are having their imports reshuffled: one drops the RT_PCB alias, Contracts.Providers.PCB and DataModel.ServiceInterfaces, and adds value-converter namespaces instead. That suggests the namespace layout is shifting, and stale imports here will probably turn into warnings, ambiguous type names or outright errors. I will remove only these five directives. I will keep RT_PCB, the DataModel.Services and DataModel.Helpers imports, Views.ViewModels, and the rest, because I can't be sure they are unused without checking.

The main risk is an extension method or enum that resolves silently through one of the removed namespaces. An example is a layer or enum type that happens to live in Contracts.Enums or DataModel.Enums. After removing each directive I need to build and confirm the body still resolves every name. No behaviour should change. No new test is needed for this file, but the existing PCB view tests should still compile and pass afterwards.